When ChatMessageHandler.Write() fails to open or write the chat log, it tries to report the failure through the same log writer that just failed. If the file never opened, or the writer is broken or already disposed, that report cannot work and probably throws a second exception from inside the handler. The failure message is lost, and the app may crash over a log file problem. Error reports from this method should go to the project's normal debug error output, so log file problems are visible and never take the app down.

ChatMessageHandler.Write() has two guarded stages. The first opens the chat log and catches a long list of exceptions: UnauthorizedAccessException, the argument exceptions, FileNotFoundException, DirectoryNotFoundException, PathTooLongException, SecurityException, IOException and ObjectDisposedException. The second stage does the actual write, and per the comment it runs only when the file opened; it catches IOException and ObjectDisposedException and has a finally. Each catch reports the problem with tw.Write("ChatMessageHandler.Write(): ") followed by tw.WriteLine naming the exception, and sometimes the fileName.

The trouble is where that report goes. tw is, as far as I can tell, the writer for the chat log itself, the very thing that just failed. In the first stage, an exception during opening most likely leaves tw unassigned or null, so calling Write on it throws a NullReferenceException from inside the catch, which nothing here handles. In the second stage, tw exists but has just thrown IOException or ObjectDisposedException. Writing the error to it again will probably throw the same exception, this time from inside a catch block, where it escapes the method. Either way the diagnostic never appears, and a log file problem becomes an unhandled exception. Even when the second write did succeed, the error text would land in the chat log itself.

The fix is to send these reports somewhere independent of the failing stream. The project already has a DebugMessageHandler with WriteError and WriteErrorLine, which I expect to work without other file changes here. It keeps the same two-call shape: a prefix naming the method, then a line naming the exception. I keep the existing message text exactly as it is, including the missing ": " before fileName in the PathTooLongException case, so the output reads the same as before. I considered making the catches safe by checking tw for null or wrapping the reports in another try. That keeps the output going to a stream already known to be bad, and it does nothing for the second stage, where tw is non-null but unusable. Replacing the whole catch list with one general catch would also shrink the code, but that changes which exceptions escape, and that is not what this task is about.

Every catch in both stages changes in the same mechanical way, and nothing else in the method needs to move. The finally block and the decision about whether the write stage runs stay as they are. The user-facing behaviour the comment describes also stays: the text has already been shown in the chat form whatever happens to the file. I still need to check that DebugMessageHandler is usable from this context without extra setup, and whether any other handler in the project writes errors back into its own failing writer in the same way.

A test should point the handler at a path that cannot be opened, such as a missing directory, and confirm that Write() returns normally. The message should then show up in the debug error output, prefixed with "ChatMessageHandler.Write(): " and naming DirectoryNotFoundException and the file name. A second test should make the write stage fail, for example by disposing or locking the target. It should confirm that the error is reported through the debug output, that no exception escapes, and that the chat form still shows the message.